A managed portfolio goal's projection screen cannot be reached through the app's navigation. When something asks to go to it with a goal, nothing opens, and the chart tooltip it shows cannot open either. The screen, with its forecast, recommended deposit and deposit simulation, should open the way other managed portfolio screens do, and its tooltip should open when asked for by its page name.

The navigation service's registration block ties each view model to its page with RegisterViewModelMapping. For some screens it also registers a Shell route with Routing.RegisterRoute. Among the managed portfolio entries there is nothing for GoalProjectionViewModel or GoalProjectionTooltipViewModel, so GoTo<GoalProjectionViewModel> has no page to resolve. The view model's own Pages class names its tooltip route as the nameof of GoalProjectionTooltipPage, and that route is registered nowhere. I'm mapping both view models to their pages next to the other ManagedPortfolios entries. I'm also registering GoalProjectionTooltipPage as a route under its type name, because that is the string the screen navigates by. I'm not registering a route for the projection page itself, since it is reached through the view-model mapping. Both view models also need registering in the container helper, or resolution fails. The other routes the screen names (the automatic deposit schedule pages and the calculator popup) still need a look to see whether they are registered anywhere.

A test should open the projection through the real NavigationService with account 6000000006. It should check that a GoalProjectionPage lands on the stack, bound to the view model, showing the goal's title, date and a positive recommended deposit. It should also check that a zero deposit is refused and leaves the chart unchanged, while a deposit of 5000 redraws the chart.